RequestImageDownload first declares a result variable set to false. It then immediately overwrites it with the outcome of the service call and returns it. That is noise that makes the method harder to read. The method should simply return the outcome directly, with behaviour unchanged.

RequestImageDownload declares `result` as false. It assigns it the value of CommunicationContext.Execute, which wraps service.ServiceRequestStampImageDownload(customId, imageEntry) with a description string and the caller name "RequestImageDownload". Then it returns `result`. The initial false is never observed, because the assignment always happens before the return. Any exception from Execute propagates either way, so the local adds nothing.

I'll collapse the method to a single return of the Execute call. I'll keep the lambda, the description string and the caller name exactly as they are so any logging tied to them is unaffected. I considered leaving the local for debugger convenience, but that doesn't justify the dead default. Nothing else needs to change: the signature and return type stay the same and callers see identical results. No new test logic is needed beyond confirming that the method still returns whatever Execute yields, both true and false.